The test score board screen's code is hard to read and carries leftover noise. It has redundant type arguments on repository reads and LINQ calls, a list copied again before being handed to the adapter, and a stray double semicolon. Its names mislead: an Intent is called "activity", and RelativeLayout parameters are called "objLinearLayoutParams2". This makes the screen harder to maintain alongside the related training screens, which are getting the same tidy-up. The screen should read cleanly with accurate names. What users see and do must not change: the same scores, attempt counts, navigation and menu width.

Today the score board loads every Training with `_repo.Get<Training>().ToList<Training>()`. It builds a `TrainingScoreBoardModel` per training, taking the highest PersonTraining score and the attempt count. It finishes with `.ToList<TrainingScoreBoardModel>()` and then calls `ToList` again when passing `resultList` to `TrainingScoreBoardAdapter`. The item click handler and `OnBackPressed` each build an `Intent` held in a variable named `activity`. `FnInitialization` sizes the menu list through a `RelativeLayout.LayoutParams` called `objLinearLayoutParams2`. None of this is wrong at runtime, but a reader has to work out that `activity` is an intent and that the "Linear" params are really relative-layout params.

Nothing is broken. The need is clarity, in step with the sibling screens, where `auditItem`/`auditList` become `attempt`/`attempts`, `doubleval` becomes `percentage`, and the explicit generic `Get<T>()` calls drop their type argument. I want this file to follow the same conventions so that the training screens read alike.

I am keeping the scope to pure renames and redundancy removal, not restructuring. The per-training lookup already calls the non-generic `_repo2.Get()` in the same statement. Using the same form for the Training repository keeps the file consistent. I'm assigning `_repo.Get()` directly to `List<Training> trainings`, which only compiles if the non-generic `Get()` returns a `List<T>`. That is probably the case given how it's used elsewhere, but I still need to check the repository interface before relying on it. If it returns an `IEnumerable`, I would keep a single `ToList()`. The final `ToList()` can lose its type argument because it is inferred. The second copy passed to the adapter is unnecessary because `resultList` is already a fresh list that nothing else mutates. The local `Trainings` becomes `trainings` to match ordinary local naming. `activity` becomes `intent` in both places, and the layout params become `menuListLayoutParams`, which says what they are for.

Edge cases to keep intact: a training with no attempts must still show score 0 and attempt 0 through the existing `Count > 0` guard. The `_filterId` extra must still be `e.Id.ToString()` under the same key, since `TrainingAttemptActivity` reads it by that name. `OnBackPressed` must still start `MainActivity` and call `Finish`. The menu width stays at `intDisplayWidth - intDisplayWidth / 3` with `MatchParent` height. The `using` block around the layout params stays as it is; only the variable name changes. The existing comments still describe the behaviour accurately and need no edits.

For verification, the behaviour should be identical. A test or manual check should confirm three things. First, the board lists every training with its best score and attempt count, including a zero-attempt training. Second, tapping a row opens the attempt list filtered to that training. Third, back navigation returns to `MainActivity`. A compile check matters most here, because of the reliance on the `Get()` return type.